The vehicle script's helper that applies a layer to an object and all of its children is named `SetLayerReprocically`, which is a misspelling of "recursively". The misspelling makes the helper hard to find by search and unclear to read. The helper should carry a correctly spelled name that says what it does. Every place that calls it should use the new name, with no change in behaviour.

Today a private helper sets `origin.gameObject.layer` and then calls itself on each child Transform, so it walks the whole hierarchy. It is called when a player enters the vehicle, with layer 2. A comment there says layer 2 is Unity's Ignore Raycast layer, so the aim ray passes through the vehicle. It is also called with layer 0 in the exit paths and in the else branch. The name misspells "recursively", which is unclear to a reader and fails a search for the expected word. I am renaming it `SetLayerRecursively`. That is Unity's usual name for this idiom, and the method's own body already does exactly that.

The rename has to cover the declaration, the recursive call inside the method, and all four call sites: one on entering, the one in the else branch, and the two exit paths that also reset sensitivity and the cursor. The method is declared with no access modifier, so in C# it is private and nothing outside the class should reference it. I still need to check that no string-based lookups such as SendMessage or Invoke use the old name, because the compiler would not catch those. Behaviour does not change at all, so a successful compile is the main check. It is still worth confirming that entering the vehicle puts the vehicle and its children on layer 2 and that exiting puts them back on layer 0.